The Topolini game's layer numbers for the mice and the cat's paws are declared at the level of the shared `Giochi` partial class. That makes them visible to every other game in the class, which risks name clashes or other games using them by accident. They should belong to the Topolini game alone, with the same values and behaviour.

Right now `LayerTopolini = 16` and `LayerZampe = 17` are private constants on `Giochi`. Because `Giochi` is a static partial class, every part of it can see them, and other games probably live in other parts. A second game that wants its own layer constants could collide on these names, or quietly reuse 16 and 17 as if they were general. The constants really belong to `Topolini()`, which calls `LayerMask.SetLayerName(LayerTopolini, "Player")` and builds the prefab. So I declare them as local constants at the top of that method. I could use a nested holder class or prefix the names instead, but both keep them shared and add ceremony a single method doesn't need.

The risk is that some other member of `Giochi`, in this file or another part, still uses these names. It might be a collision helper or a per-frame update for the paws. I need to search the whole partial class before moving them. If anything outside `Topolini()` uses them, it has to get the value another way, or the build breaks. The values stay 16 and 17, so the runtime is unchanged. The check is that the project compiles, that layer 16 is still named "Player", and that the mice and the paws still interact as before.